The RTF report builders call CPackage.RTf_Border with bare numbers: 3 for the heading row, 2 for the row that closes a table or group, and 0 for no border. Nothing in the calls says what these numbers mean. Comments next to them keep restating "border style 2" or "border 3", and that is easy to misread or get wrong when someone adds a row. I want every border call across the report files to state its intent by name, so a reader can tell top-and-bottom from bottom-only from none without looking up the method. The generated RTF must not change.

Every report section in this file follows the same pattern. It fills cellArray[0..2].strCellContent, sets a border on the shared cells with CPackage.RTf_Border, builds the row with RtfGenerate_One_Row(cellArray, 11), and then sets the border back to 0. Column heading rows use 3. The row that closes a block uses 2: the young calf block, the trips or milk replacer row that ends table 1.1, the total gain row that ends table 1.2, and the growth row for non-lactating animals. A few body rows set 0 both before and after as a precaution. The last milk row sets 2 and never resets it, so cellArray leaves the method still carrying that border.

There is no bug in the output. The problem is readability. The meaning of each number lives only in the comments and in whatever RTf_Border does inside. In the other report files the comments call 3 a "Top Line", while one comment says the bottom-line setting 2 would draw a line under the totals. Because of that I read 3 as top-and-bottom, 2 as bottom only, and 0 as none. I still need to confirm this against the RTf_Border implementation before I fix the names.

I'll add named integer constants to a shared Constants class, which probably already exists or sits alongside the other project constants. Those constants are RTF_BORDER_NONE, RTF_BORDER_BOTTOM and RTF_BORDER_TOP_BOTTOM, and every call site will use them. An enum would be stricter, but it would mean changing RTf_Border's parameter type and every caller at once, and I'd have to check that the method doesn't do arithmetic or comparisons on the int. Constants with the same values keep the signature and the behaviour exactly as they are. They also let me convert files one at a time without breaking the build. A dedicated helper per border kind would hide the set-build-reset sequence, but this code sometimes deliberately skips the reset. A helper would either change that or need its own flags, so I'm leaving the structure alone.

The edge cases are the asymmetric spots, and I have to preserve them exactly. The final milk row sets BOTTOM with no reset, so the state that leaks out of the method must stay as it is. The double-NONE rows stay double. The conditional rows guarded by boolSkip still build the row with the border and only skip the write, so the border state after them is unchanged. The same care applies in the sibling files. One applies BOTTOM only when Row == IntMaxRows - 1 and resets it after. Another sets BOTTOM on the last infusion ingredient and, as its comment notes, writes no closing row when the table is empty. The header builders set TOP_BOTTOM and clear it before returning RtfCells. I'm substituting values, not moving calls.

The other report files with literal border arguments need the same substitution, and I should grep for "RTf_Border(" to make sure no bare number is left. The comments still talk about "style 2" and "border 0". They stay accurate because the values don't change, but I may reword them to the new names later. That isn't needed for correctness.

For testing, the strongest check is a byte-for-byte comparison of the generated RTF for a few representative cases before and after the change: a young calf, a lactating cow, a non-lactating animal, and an empty and a non-empty infusion table. I'll add a small unit assertion that the constants equal 0, 2 and 3. That pins the mapping, so a later edit to the values can't silently change the borders in every report.